The chat bar's guild call is broken from the player's side. A guild member at level 95 or above, with VIP 4, taps the call button and confirms the box. The call's "I'm [place]" line, with its guild position link, never turns up in the guild channel. Guild mates who watch that channel cannot see the call or follow the link, so the feature does nothing useful. The confirmed call should reach the guild channel, and the server's echo should show there. A regression test should cover the whole flow from button to guild channel.

The call's line is sent with the message type taken from the `Temple` member of `EMAIL_MSG_TYPE`, and that member is 0 today. The comment I'm adding records that `MainChatUILogic.SendGuildZhaoJiMsg` files its own copy under `EChannalType.GUILD`. So the local copy and the outgoing message disagree: the server probably routes the line by type 0 and never echoes it into the guild channel. The guild channel is MsgType 3, so I'm setting `Temple` to 3 to match the channel the call already files its copy under. That way the call has one channel, not two.

I could instead change the send path to pass a guild channel value directly. But the enum member is what the call uses now, and fixing the value keeps every user of it consistent. I still need to check whether anything else reads `Temple` and expects 0, because it would now send to the guild channel too.

The test has to drive the real flow. It uses the `level100` chat command and waits until the player is level 100 and in guild 5001. It sets VIP to 4 and clicks the chat bar's guild call button. It then checks the box's text, "Call your guild mates to your place for 0 bound yuan bao?", which also confirms the first call of the day is free. After OK, it opens the chat room and its guild tab. It waits for a label containing "I'm [url=" plus the `GoToPositionByGuild` number and "_". That pins down both the channel and the position link. Finally it closes the room, restores the VIP level and returns to level 20, so later tests start clean.